Fetching a page for a mail body has three problems. When reading or decoding the response fails, for example on an unknown charset name, the HTTP response is never released, so later fetches can stall waiting for a connection. Protocol-relative links such as "//host/bar.html" are treated as paths on the page's own server and come out wrong in the mail. The check on the posted page URL compares only the host name, so a value that adds a different port still passes. All three should behave correctly.

GetHttpText calls GetResponse and then does a lot of work before returning. It reads the charset from Content-Type, falling back to the mail encoding's WebName. It calls Encoding.GetEncoding, buffers the body in a MemoryStream and decodes it. It then looks for a meta content-type tag, re-decodes if that tag names another charset, converts to the settings encoding and normalises line endings. The response stream is closed after the read loop, but nothing closes httpResponse itself. If any step throws first, the response is simply dropped. GetEncoding throws on an unknown name, the read can fail midway, and the meta charset can be unknown too. An undisposed HttpWebResponse holds its connection until the finalizer runs, and the per-host connection limit can then make later requests hang.

The fix is to wrap everything after GetResponse in try/finally and call httpResponse.Close() in the finally. The return stays inside the try, and the body logic is unchanged, only re-indented. I prefer this to adding more Close calls on each path, because the failure paths are exceptions I don't control. A using block would work as well, but try/finally matches how the sibling fetchers in the other Web classes are being changed. It keeps the pattern the same everywhere. Exceptions still propagate exactly as before, so any caller that catches GetEncoding failures keeps working. Closing the response after st.Close() has already run on the normal path should be harmless.

GetAbsoluteUrl returns anything with a scheme prefix as is. After that it checks StartsWith("/") and builds the URL from the server part. A protocol-relative reference like "//host/bar.html" also starts with "/", so today it gets glued onto the current server as if it were a path, which is wrong. It should take only the scheme of the page being rewritten. I'll add a check for "//" before the "/" branch and return new Uri(m_url).Scheme + ":" + url. The order matters, because placed after the "/" test it would never be reached. m_url is assigned before MakeUrlsAbsolute runs, as the existing comment there says, so it should be available. I still need to confirm nothing calls GetAbsoluteUrl before it is set.

The page URL is built as "http://" + serverName + hiddenPageUrl.Value. The existing guard compares pageUri.Host against serverName. A hidden value beginning with ":port/..." leaves the host unchanged but points the request at another port, and the Host comparison lets that through. Comparing pageUri.Authority instead covers host and port together. Uri.Authority leaves out the default port, so "http://name/..." and an explicit ":80" both still match a bare serverName. If serverName can carry a non-default port, as it probably can when it comes from the request, Authority now matches it where Host never could. I should check where serverName comes from. The comment wording changes to mention the port.

Other fetchers with the same read logic get the same try/finally, so they release their responses the same way. The URL and port changes are specific to this class. The other Web classes should probably be checked for the same "//" and Host patterns.

Tests should cover these cases. A response with an unknown charset still throws, and later fetches to the same host still succeed. A "//cdn/x.js" link on an https page becomes "https://cdn/x.js", while "/x.js" is still resolved against the server. A hidden value starting with ":8081/" is refused, and an ordinary path is accepted.